TownHangUpWindow, the bonfire hang-up screen, is hard to read and risky to change. Almost every local is called num, num1, dateTime2, single, str, flag or empty. The hang-up activity type is written as a bare 17 in several places. Anyone touching the stage timing, the team-match fallback or the multiplier maths has to work out what each value means before they can change anything. I want the window's logic to read plainly, with names that say what each value is and the activity type named where it refers to the activity table. Behaviour must stay exactly the same.

The window does a handful of things with anonymous locals. In the troop prompt callback it walks the team config to find the activity with TYPE_1 == 2 and TYPE_2 == 17. It also remembers the last TYPE_1 == 1 entry. If no bonfire entry exists it logs an error and starts matching with that fallback. InitStageTimeList scans the activity config for records of type 17. It checks the first and then the second begin/end window against today's midnight. When now falls inside one, it records which slot it was and splits that span into three equal stages, giving four boundary times. The rest is UI: the countdown, the base multiple sprite, stage visibility, and the troop and wood bonuses that add into the final multiple.

Nothing is functionally broken. The cost is comprehension. In InitStageTimeList, num1 to num4 get reused for the second window, and dateTime, dateTime1 and dateTime2 differ only by suffix. GetTroopPlus and GetWoodPlus hide their 10 and 20 per-unit bonuses behind single and single1. So I'm renaming by role. In the callback: bonfireActivityId, fallbackActivityId, type1, type2. In the stage builder: startTime, endTime, today, beginHour/beginMinute/endHour/endMinute, stageMinutes. In Update: lastStage. In the bonus helpers: plusPerMember, plusPerWood, troopPlus, woodPlus and finalMultiple. Other renames are spriteName, reached, memberCount, memberCountText and fireItemId, and endSeconds for the countdown target. In ShowTime the local starts at midnight and ends as the latest stage boundary, which is the countdown target, so I'll call it endTime.

The activity-table type 17, in InitStageTimeList and in GetActivityEntryByType inside GetWoodPlus, I'd rather express through the activity-type enum as ACTIVITY_TYPE.HANG_UP. That ties it to what the value means. Before relying on it I still need to confirm the enum member exists and equals 17. If it doesn't, the stage list would silently be built from default DateTimes and the wood bonus would vanish. I'm leaving the 17 compared against TYPE_2 in the team config alone. That column belongs to a different table, and I can't yet say it uses the same enumeration. Guessing there could quietly change which activity the match starts.

I'm deliberately keeping control flow as is: the continue chains in the team-config loop, the two near-identical window checks, the integer division by 3, and the ShowTime loop that keeps the maximum. Pulling the two time windows into a helper is tempting. But it would change the order of assignments and the break semantics around mTodayActivityTimes, and this pass should be provably behaviour-neutral. The odd spots stay odd: stage minutes truncate, and a window with a zero hour is skipped.

No other file needs touching. All the renames are locals or private-method internals. The log message, sprite names, format strings and the global config key stay identical. The only outward-facing dependency is the enum reference.

A test, or a manual check in the client, should pin down several things. With server time inside the first window, the stage list holds start, start plus one-third, start plus two-thirds and end, and mTodayActivityTimes is 1. Inside the second window it is 2. Outside both, the list is built from default DateTimes as before. In the callback, a team config missing the bonfire entry still logs and falls back to the last TYPE_1 == 1 activity. GetFinalMultiple should return the same sum for a single-member troop, counted as zero members, and for larger troops and several wood counts.